The related-records tests for call 5003 only cover a narrow slice of what the records drawer can do. Notes and Objectives can be opened directly, but Contacts can only be reached inside one test that first opens Notes and then switches over by hand. Nothing checks that an objective can be edited from its row, that its comments can be read, that status changes on notes and contacts are kept, or that a new contact can be created. I want these flows covered, with Contacts as easy to open in a test as the other record types, so regressions in saved related records get caught.

Right now `Holder(type)` starts call 5003 through `CallInstanceTests.Call(2, tablet)`, taps `features_button`, and picks "menu " + type from the drawer. That works for Notes and Objectives. Contacts has no drawer entry, so `ContactAmendedAfterSwitchingType` opens Notes and then taps `button_records_container` and picks "menu Contacts" itself. Every new Contacts test would have to repeat those two steps, so the switch belongs in the helper.

I'll have `Holder` accept "Contacts". For that type it opens Notes from the drawer and then switches through `button_records_container`. Other types go through the drawer unchanged. I'm not adding a separate helper for Contacts because the Theory I want runs Notes and Contacts through the same code path, and one entry point keyed on the type string keeps that simple. The doc comment needs to say that Contacts is reached by switching, not from the drawer. With that in place the existing contact test shrinks to `Holder("Contacts")`, and I'll rename it `ContactAmended`, since the switch is now a setup detail.

The new tests check what gets saved through `Kept(app, "relatedRecords")`, using `.Single()` so an extra or duplicated save fails the test. For objectives, I tap `button_view_comments` and assert the screen shows "#0: Agreed with the manager". Then I go back, open row 0 of `record_list`, change `field_title`, and save. The saved record should carry the new Title and have IsNew false, which separates an amendment from a creation. For status, one Theory covers Notes through `button_note_status` (expecting "Closed") and Contacts through `button_contact_status` (expecting "Left"). Each picks status option 1, types a comment, saves, and confirms the alert. Which label option 1 maps to per type is an assumption I'll need to check against the fixture data. For creation, I use tab 1 on the Contacts holder, tap `button_create_record`, fill in the name and role, and save. The new name should appear on screen, and the kept record should be Type "Contact" with IsNew true.

Edge cases: the alert confirmation step only applies to the status flow, and I'm assuming it always appears there. The tablet flag is passed through `Holder` but none of these tests set it. The fixture ids and texts these tests rely on still need confirming against the test data.